In the condition dialog tests, the test that checks template signs and template retention repeats the same block twice to create a named template. Each block answers the template-name dialog, types a name, confirms it, and then selects the new last entry in a parameter combo box. The duplication makes the test longer and harder to read, and any later change to how templates are created would have to be made twice. The steps should be written once and reused, and the test's behaviour and assertions should stay exactly as they are.

Right now TemplatesTakeTheSignsOfTheirTypeAndRowsKeepTheirTemplateWhenAnotherIsRemoved creates its two templates with two nearly identical blocks. Each block registers a handler through Ui.AnswerDialog<TemplateNameDialog> that fills "templateNameTextBox" and clicks "okButton". It then sets the target combo box's SelectedIndex to Items.Count - 1. The only differences are the template name ("WEIGHT" or "PHASE_NAME") and which combo box is used (parameters[0] or parameters[1]).

I plan to pull this into a private static helper that takes the ComboBox and the name. I want the combo box itself as the argument, not the dialog plus an index, because the test already holds the parameters array and the block only ever uses that one combo box. The helper keeps the order of the inline code: the dialog answer is registered first, and then the last item is selected. That order probably matters. Selecting the last entry is presumably what opens the name dialog, so the answer has to be queued before the selection. Making it static fits, because it touches no test state.

Nothing outside this test class needs to change. Other tests in the class could probably use the helper later, but I won't go looking for them now. The existing assertions are the check that nothing changed: the combo texts should still read "Template (WEIGHT)" and "Template (PHASE_NAME)", and the sign counts should stay 5, 1, 5. No new test is needed.